When an item code is typed and the user leaves the box with Down instead of running its lookup, the record's item value can stay empty. The empty-input check still passes because the box shows a code, so a bad record gets written. Refuse it before the write with the item error message.

In BtTextBox the empty-prohibited check tests the box's Text rather than checkTarget, the value actually passed in for checking. When the item box shows "4902" but its lookup never ran, the value handed to CheckValidInput is empty. The check still sees non-empty Text and passes, so the empty item can reach the data file. I'll compare checkTarget instead, so the value itself is judged regardless of what the box displays. Checking Text alongside it would keep the hole open, so I'm not doing that.

I want two tests. The first is a unit test where the box text is "4902": CheckValidInput("") must be False and CheckValidInput("4902") must be True. The second extends the selection screen scenario. Type 4902, press Down to reach quantity, enter 5 and press Enter. That should show "品目のデータが不正です。入力データを確認してください。" and leave the file at two records. Then the test clears the message and the quantity and puts focus back on the item so the unknown-item case that follows starts clean.